The fight-flow code in FightManager (entering and leaving a battle) writes its null-guarded calls as one-line `if` statements without braces. The same pattern appears in the related fight UI code, such as FightElvesControl. This breaks the project's convention that every `if` body sits in braces on its own lines. It also makes later edits risky, because adding a second statement under one of these guards can silently fall outside it. Bring these methods in line with the brace convention without changing any runtime behaviour.

EnterFighting and ExitFighting are a string of guarded calls, each on one line. EnterFighting hides the map through MapCameraControl and caches Panel_Control.Instance in hiddenPad before hiding it. It then closes Panel_Information's roots, opens FightScenes with the scene and side sizes, opens Panel_Fighting, and finally hands `loaded` to LogicHelper.WaitFor. ExitFighting runs the reverse: it closes Panel_Fighting and FightScenes, shows the map, restores and clears hiddenPad, reopens Panel_Information, and waits on `done`. Nothing here misbehaves. The issue is purely style and how easy the code is to maintain. A braceless guard invites a later edit where a second line looks guarded but isn't.

I will expand each guard into a braced block and keep the order of every call and the unguarded statements exactly as they are. Those are the hiddenPad assignment, `hiddenPad = null`, and the WaitFor calls. Order matters: hiddenPad must be cached before ShowUI(false), and it must be cleared only after ShowUI(true). I considered folding the checks into `?.` calls. That would shorten the code, but with Unity objects `?.` skips the overloaded `==` null check. A destroyed singleton could then be treated as non-null. Explicit `!= null` comparisons keep the current semantics, so I'm keeping them.

The same brace-expansion pass goes through FightElvesControl's guards, including the early return in ShowInfo and the callback invocations, so the fight code reads consistently. No test should change outcome. A quick enter-then-exit fight is enough to confirm that the map, control pad and information panels hide and come back as before.